In GameCrown, the nested helper class that holds one grid position (x and y) is named `w`. The name says nothing, so the neighbour-search code that builds lists of these objects is hard to read and maintain. Give the type a name that states it represents a single grid cell. Behaviour must stay exactly as it is.

GameCrown declares a public nested class `w` with a parameterless constructor and x/y fields. The search routine uses it after marking field2[y,x] = 1. For each of the four neighbours that passes its bounds check, is still 0 in field2 and passes LookGuard, the routine creates a `w`, sets its coordinates and adds it to a List<w>. The type is only a coordinate holder, and the one-letter name hides that. I'm renaming it to `Cell` because that is what each entry is: a cell of the gridX-wide grid. A name like `Point` could clash with engine or framework types, and `Cell` matches the field/grid vocabulary already in the file.

It is a pure rename. I need to change the class declaration, its constructor, the list's generic type, and the four neighbour branches that create instances. The class is public, so other files could refer to GameCrown.w. I still need to search the project for such uses. The field names x and y stay as they are. No logic changes, so a compile plus a replay of the existing search behaviour is enough. Any test should confirm that neighbour discovery yields the same cells as before.